The image library manager no longer builds against the current business-logic and entity layer. The custom functions it calls on the shared-image business component have been renamed, the data-location value it uses for images whose bytes are stored separately now has a different name, and the shared-image and image-category constructors take more arguments than before. The manager must compile again and keep its behaviour: create images in a category, check name uniqueness, load bytes for the right images, build images from application resources, and import images into the shared imported-images category.

Right now the manager dispatches through TransactionManager.ExecuteCustomFunction using SharedImageBC.CustomFunction.CreateImageInCategory and IsImageNameUnique. It compares DataLocation against DBLocalCache in two places to decide whether LoadImageBytes must run: once on the cloned entity during retrieval and once when walking loaded entities. It also stamps DBLocalCache on every imported image. None of those identifiers match the business layer any more. The sibling managers hit the same break: OutputSchemeBC now has GetTimeStamps, GetSchemeIdsUseReportDefinition and IsNameUnique, ReportBlockBC has IsNameUnique, and DataContextType uses None. So the cause is one API realignment, and this file needs its share of it.

The fix is a direct mapping. CreateImageInCategory becomes CreateEntityByParent, which fits the generic "create by parent" naming. IsImageNameUnique becomes IsNameUnique, the same name the output and block components now use. DBLocalCache becomes DataLocation.EmbeddedImage wherever it appears, and the condition is otherwise kept the same, so only that location triggers the separate byte fetch. I could add local aliases or wrapper constants to keep the old names, but that would hide the renames and drift from the other managers. Matching the new names keeps the code searchable.

The constructors take the most care. SharedImage now needs six more arguments after the data location. For the image built from an application resource, I pass null, Guid.Empty, null, SqlBinary.Null, false and true. I think these stand for an empty description or parent reference, no category id, a null row timestamp, and two state flags. The neighbouring output code notes that a zero timestamp with true flags marks a row as new and unsaved. I still need to check the constructor's parameter order to confirm which flag is which. This matters because the resource image goes straight into entityCache.Update, and the wrong "new" or "dirty" state could send it to a save. The imported-images SharedImageCategory gets null, SqlBinary.Null, true and true after the root category id. That category really is new and unsaved when it is created, so both flags true looks right, but it needs the same check against the constructor.

Nothing else in this file seems to depend on the old names. The comments still say "local-cache", and I may reword them to match the new enum name. Other managers and helpers are being changed alongside this one, and the rest of the solution still needs a search for leftover uses of DBLocalCache and the old function names.

Tests should pin down several things. Retrieving an entity whose DataLocation is EmbeddedImage calls LoadImageBytes, and other locations come back as stored. An imported image always ends up as EmbeddedImage. An import whose category id resolves to nothing, including Guid.Empty, lands in the imported-images category. CreateImageInCategory returns a SharedImage through the renamed function. Name uniqueness still returns true when the transaction manager or the image is null. A resource-built image is cached without being treated as something to persist unless the flags mean that.